Some reporting code reads its date range by casting the query result set straight to a DataQuery. The result set no longer is a DataQuery; it carries the query separately. The date-range filter must still reach the printed report, or the period bounds come out wrong.

Right now the report takes queryResultSet, casts it to DataQuery, and picks the first filter whose FilteredFields include DataField.Date. Values[0] and Values[1] of that filter become the from and to bounds. If no such filter exists, both bounds stay null. The cast assumes the result set is the query itself. With the result-set type now exposing the originating query through a Query property, that cast no longer holds. So I read the filters from queryResultSet.Query.Filters instead. The filter-matching logic stays the same.

The same pattern exists in another reporting class that filters on DataField.DateField, so I fix it the same way there. Both files probably need the Warehouse.AdvancedOperations.Business.Documents namespace imported; I'll confirm which type that import is for. The null path when no date filter exists should behave as before. A test should build a result set whose query has a date range filter and check that the printed from/to values match it. It should also cover the case with no date filter, where both stay null.